For explicit interface implementations, the HTML snippet for methods and properties shows only the interface name and drops the member name. For example, an explicitly implemented IDisposable.Dispose shows up as just "IDisposable". This makes the entry unreadable and ambiguous when a type implements several members of the same interface. The snippet should show the interface name, a dot, and then the member name.

When a method or property declaration has a non-empty Implements list, the snippet builder writes the first QualifiedName through AppendQualifiedNameMarkup and nothing else. The member's own name is never written in that branch. Only the non-explicit branches emit the name: AppendSimpleNameMarkup for properties, and the type-parameter path for generic methods. The existing method comment even says the interface name is written "in place of" the member name. Every explicit member of one interface therefore renders identically.

The fix is narrow. After the interface name I append a dot, then the simple name via AppendSimpleNameMarkup, the same call the property's else branch already uses. If FirstOrDefault returns null, I skip both the interface name and the dot but still emit the member name, so no stray leading dot can appear.

Explicit methods keep the current rule of not showing type parameters, so I use the plain simple-name call rather than the clone-with-type-parameters path. Anything beyond the first entry in Implements stays ignored, as it is today. I also update both comments.

Tests should check that an explicit method renders as "Interface.Method" and an explicit property as "Interface.Property". They should also check that generic explicit methods show no type parameters and that ordinary members are unchanged.